In StrainCommand, the value computed from the recorded thickness and passed to ThicknessOffset.Apply is a distance in model units, yet the variable holding it is named as though it were a scale factor. This misleads readers and invites misuse. The name should match its meaning so the code reads correctly.

Right now the code validates the recorded thickness and the document units. It then converts the thickness from millimetres to the model unit system using RhinoMath.UnitScale and stores the result in a variable called scale. The comment above it already describes the value as an offset: 2 mm in a centimetre document gives 0.2, and zero means no offset. ThicknessOffset.Apply receives it as the distance by which to offset the parent faces. Calling it scale suggests a multiplier, and someone could plausibly multiply geometry by it or default it to 1 instead of 0. That would be wrong.

I'm renaming it to offset, both where it is declared and where it is used. Behaviour is unchanged, including the zero case and the unit conversion. Nothing else in this method refers to the name, so no other edits are needed here. A test isn't really warranted for a rename.